Several UI and gameplay scripts, including the reward XP bar, are cluttered with explicit numeric casts that the compiler already performs on its own: casts to float on arguments to Mathf.Lerp and Mathf.Max, on divisors whose numerator is already float, and elsewhere casts to object or to a delegate type. They make short calculations hard to read and hide the few casts that actually matter. The wanted result is simpler arithmetic and logging that a reader can follow at a glance, while every fill amount, interpolated XP value and log message stays exactly the same as it is now.

In the reward XP bar, the starting fill is computed as the XP difference cast to float, divided by m_LevelUpXP, which is also cast to float. The animation and AddToAnimation then call Mathf.Lerp with m_StartingTotalXP and m_FinalTotalXP each wrapped in a float cast, once for the timer-based position, once inside the sanity-check Debug.Log, and once in Update with the animation curve. These are all widening conversions into float parameters or into a float division. C# applies them implicitly, so the explicit casts add noise without changing anything.

The one cast I must keep is the one on the numerator of startFill. It is what turns the expression into a float division. If it went, an integral subtraction divided by an integral m_LevelUpXP would truncate, and a fill like 150 of 300 would come out as 0 instead of 0.5. Once the numerator is a float, the divisor's cast is redundant. The same logic applies in the other files. In the pet curve, the level ratio keeps its casts, and in the unit rank bar the numerator cast stays. I drop casts on operands that already meet a float, except that in the HP handler maxHP - hp now subtracts as integers before meeting m_PotentialHeal. In the side-quest team picker, the (object) casts on Debug.LogError and string.Format arguments and the explicit Predicate cast on the lambda go away for the same reason. Overload resolution and lambda inference reach the same targets without them.

This only compiles if the XP fields convert implicitly to float. That holds for int or long but not for double or decimal. Because the code built with explicit float casts, I should confirm the declared types before dropping them, and the compiler will flag anything wrong. Precision does not change: an implicit int-to-float conversion rounds exactly like an explicit one, so very large XP totals behave no differently than before. The EPSILON comparison in Update and the timer rescale in AddToAnimation are untouched.

A test should pin down that results are identical. The starting fill for known XP values should match the documented example of 0.5. The Lerp positions at a few timer ratios should be unchanged. The sanity-check log should still print two equal values after AddToAnimation. Similar spot checks belong on the HP fills, the rank bar and the pet curve at levels 1 and 60.